The data-access classes that call the web API use local names that tell a reader nothing. In the advertisement class, the client for the web API is held in a variable named `oDllWebApi`, even though its type is `RequestWebApi`. The loop that strips a path down to a file name uses `pImgA` and `pImg`. Other classes have the same problem with names like `DPath`, `oS`, `Arc`, `a`, `aa` and `cadenas2`. I want these locals renamed to describe what they hold, so the code is easier to read and review. Behaviour, endpoints and payloads must stay exactly as they are.

Every public method in the advertisement data class works the same way. `Listar`, `Dato_Anuncio`, `Dato_Anuncio_Consulta`, `Registrar`, `Actualizar`, `Eliminar` and `MarcaAnuncioVisto` each create a `RequestWebApi` in a local called `oDllWebApi`, fill an `AnuncioRequest`, and post it with `Send`. All of them go to `api/Anuncio/Anuncio_pUP` except `MarcaAnuncioVisto`, which goes to `api/Anuncio/AnuncioVisto_pUP`. Each then branches on `result.result == 0`. The name `oDllWebApi` suggests a DLL wrapper, but the object is simply the request client. That misleads anyone reading the code, so I rename it to `oRequestWebApi`, which matches its type.

`Registrar` and `Actualizar` also hold the file-name extraction. When an image entry contains a slash, they split it on '/', take the last segment and append it to `archivoImagen` after a '|'. The locals `pImgA` and `pImg` carry no meaning. I rename them to `rutaImg` for the split parts of the path and `nombreImg` for the extracted name. The branch with no slash stays as it is.

I rename rather than pull the split-and-take-last logic into a shared helper, even though the same pattern is repeated across several classes. This task is only about readability. A pure rename cannot change behaviour, and it keeps the review trivial. Extracting a helper would touch control flow and would be better as a separate change. Edge cases are the same before and after: a trailing slash still gives an empty last segment, and entries without a slash are still passed through whole. I am not changing any of that on purpose.

The same cleanup runs through the sibling data classes. The appointment class renames `DPath` to `Direccion_wa`, after its config key. It renames the deserialized DataSet `oS` to `ds` and the pipe-joined image string `Arc` to `Fotos`. Another class renames `cadenas2` and `Archivo_Imagen2` to `segmentos` and `nombre_archivo`. The notices class renames `a`, `aa` and `aa2` to `Lista_Archivos`, `Archivo` and `Segmentos`, and drops a stray double semicolon. That semicolon was an empty statement, so removing it is harmless. Other files probably need the same treatment, and I should look for any remaining `oDllWebApi` across the project so the naming ends up consistent.

The main risk with a manual rename is missing one use. A leftover `oDllWebApi.Send` in a method whose declaration I already renamed would simply fail to compile, so the build catches it. A subtler mistake would be shadowing, or reusing a name that already exists in the same method. `rutaImg` and `nombreImg` live inside the loop body, so I need to check they don't clash with anything else in the loop scope, and the compiler would flag that too. Since `direccion`, the endpoint strings and the field assignments stay as they are, the request sent is the same.

For testing, nothing new needs to be asserted beyond what already holds. Any test of `Registrar` or `Actualizar` should still check that an input such as a full URL ending in a file name produces `Archivos_IMG` holding only the file name, pipe-separated. A mixed list of bare names and paths should give the same string as before. A clean build plus the existing calls to each endpoint is enough to confirm that the rename preserved behaviour.